The ulong measurement property handler ignores its valid flag in both directions. Read sets valid to true before it looks anything up, so valid stays true even when the property is missing or the query fails, and callers cannot tell a stored 0 from the fallback 0 without inspecting the error codes. Write ignores valid entirely, so a value marked invalid is still stored. Read should report valid only when a stored value was actually read. Writing with valid false should remove the property rather than persist a meaningless value, so the flag round-trips consistently.

Today Read assigns valid = true at the top and never clears it. The lookup returns the stored integer only when exactly one row matches. When there are none or duplicates, it adds an error code, logs a warning and returns 0. When anything throws, the catch adds a generalExceptionInMethod error and returns without rethrowing. In all three cases valid is still true. The comments even tell callers to ignore valid and check result instead. Write has the same problem the other way round: it inserts when no row matches and updates the first match otherwise, regardless of the valid argument.

The fix for Read is to start valid at false and set it to true only in the single-match branch, just before the unchecked cast and return. That way, the not-found path and the catch path leave it false without any extra assignments. I considered setting valid = false explicitly in each failure branch, but initializing it to false is simpler and covers any future early return. The out parameter still has to be assigned on every path, and the initial assignment handles that. The signed-to-ulong cast stays as it is, so a stored -1 still reads back as a huge value with valid true. That is existing behaviour, outside this task.

For Write, valid false means "no value", so the natural outcome is that the property is gone. The handler's Delete can be called with the same contextId, propDescr, dbId, rowId and result, returning straight after. This keeps deletion logic in one place rather than duplicating it inside the try block. I still need to check that Delete has that signature, removes all matching rows and reports errors through result in the same way. If it only removes one row, duplicates would make the next Read report not-valid anyway, which is acceptable.

The comments in Read's not-found and catch paths, and the one above the insert/update logic in Write, have to be updated. They currently state that valid is meaningless and that valid false still stores a value. Callers that relied on valid always being true probably need a look, since a missing property will now arrive as valid false with 0.

Tests should cover several cases. A stored value reads back with valid true, including a stored 0. A missing property gives valid false, 0 and an error code. Duplicate rows give valid false. A forced exception gives valid false and GenericError. Writing with valid false removes an existing property so a later Read reports valid false, and writing with valid true still inserts or updates as before.